The getAttr override on Domainmodel_ProcessStateRelationship, and on many sibling DOMAINMODEL wrappers, does not surface native errors. A failure inside native getAttr is left pending and only shows up at some later, unrelated wrapper call. getAttr should throw at the call that failed, as the other accessors already do.

Today getAttr picks between the SwigExplicit entry point and the plain P/Invoke, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the result in an OdRxValue with ownership false and returns it. It never looks at SWIGPendingException. Its own comment says this is unlike its neighbours. So when native code records an exception during getAttr, the caller gets back a value that may be meaningless and carries on. The error is thrown later from whatever call next checks the pending state, which makes the real cause hard to trace. I fix this by adding the usual check after the call: if SWIGPendingException.Pending, throw the exception from Retrieve(). That matches the sibling accessors. I keep the ownership flag and the entry-point choice as they are, and I trim the comment so it no longer describes the missing check.

The same gap exists in the other generated wrappers, such as PlacedTarget, RequirementAssignment, SizeProperty, SubsetMember, ActivityAssignment and more. Each needs the same line and the same comment cleanup. A test should make native getAttr fail and assert that the exception is thrown from getAttr itself, not from the next call. It should also confirm that a successful call still returns a non-owning value.